Loading a saved configuration goes wrong when a module has no channels or the configuration has no modules. The empty list is written out as an empty element, and reading it back drops or misreads the field that follows. Configurations should round-trip whether their lists are empty or not. Files containing an extra, unrecognised channel field should still load.

When the reader reaches the "Modules" or "Channels" case, it calls reader.Read() without checking anything, to step into the children. That works for a populated element. For a self-closing element such as an empty Modules or Channels, though, there are no children, so that Read already lands on the next sibling. The collecting loop finds no DASModule or DASChannel, and the outer loop's own Read then steps past that sibling. The field after the empty list is lost, which probably means a module's SampleRateHz or the configuration's TestID, depending on element order. I'll guard both reads with reader.IsEmptyElement and leave the outer loop's Read to advance. That keeps the contract that each ReadXml leaves the reader on the next sibling, and it avoids reworking the parsing around ReadStartElement or subtree readers.

The round-trip test should pin three cases. A module built with null channels has to keep its SampleRateHz of 20000. A configuration with an empty module array has to keep its TestID "T8". A channel carrying an unknown Model element before EngineeringUnits has to still read "g" as its units. The channel case probably already works, but it guards the same skipping logic.